The Thumb constructors take their first argument as `name`, yet it is really the thumbnail's URL. The field `name` is derived from it through a filename conversion. Callers and readers confuse the two. The parameter should say what it holds, so the constructors read correctly and the field is not shadowed.

Each Thumb constructor's first parameter is called `name`. The private constructor stores it in `url`, then sets `this.name` from `Utils.UrlToFilename(name)`. So the parameter and the field share a name but hold different things: one is a URL, the other a filename built from it. The comment there already says the name is always derived from the URL. The shadowing makes it easy to misread `name` as the final name, or to drop the `this.` and assign the wrong value. I'll rename the parameter to `address` in all three constructors and pass it through the chained calls unchanged. Behaviour stays the same: `url` still gets the raw value and `name` still gets the converted one.

Renaming the field instead would touch every use of `name` and `UrlOrFileName`. That is a wider change for no gain. C# callers pass these arguments by position, so they need no change. Any named-argument call sites would need updating, though, so I still have to search for `name:`. A test would check that `url` equals the passed address and `name` equals `UrlToFilename` of it, for both public overloads.